In the algorithm edit dialog an existing algorithm cannot be edited. Clicking a row in the algorithm list does not show its name, note and content, so the only way to fix a typo is to delete the row and add it again. Nothing checks the input either: an empty name, a name that another row already uses, or content whose lines are not four comma-separated numbers (temperature 1, temperature 2, factor, threshold) is accepted. Selecting a row should load it for editing, modifying should replace that row, and bad input should be flagged on the offending field.

Right now the dialog can only add, delete and cancel. It keeps the ListView rows and `m_List_Galralix_AlgorithmItem_New` aligned index for index, and the comment in `OnBtnDelete` says this alignment must hold. It also tracks `m_Index_Lvw_Algorithm`, but no handler reacts to a row selection, so the text boxes never show what a row holds. The dialog has `SetErrorDisplay` and `errorProvider1`, but no routine checks the name and content before they are used.

The temperature drift dialog already handles row selection well, and I will copy its behaviour. When the selected index changes, I record it, repaint every row (Highlight/HighlightText for the chosen row, WindowText on Control for the rest), and fill `TxtAlgorithmName`, `TxtNote` and `TxtAlgorithmContent` from the item at that index, using `m_AlgorithContent_Show` for the content. `ItemSelectionChanged` fires for deselection as well as selection, so I only act when `e.ItemIndex` differs from the stored index. That stops the repaint and the text reload from running twice.

For the modify button, the easy route is to write the new values into the selected object. I will not do that. The items in the list may be the same objects the caller passed in, and changing them would leak edits through even after Cancel. Instead I build a fresh `Galralix_AlgorithmItem` from the text boxes and store it in the list slot at the selected index. It uses the same encoding as add: "," becomes "@Galralix@" and "\r\n" becomes "@GalralixSeparator@". I call `LoadData` on it, then update sub-items 1 and 2 of the matching ListView row. Sub-item 0 is the sequence number and does not change, so the rows stay aligned with the list. The handler does nothing when `m_Index_Lvw_Algorithm` is below zero, which covers the case where no row is selected.

Validation takes an `IsModify` flag. I clear the error provider and reject an empty trimmed name. I then parse the content the same way the add button stores it, into a throwaway item, call `LoadData`, and reject the input if `m_IsDataDamaged` is set. The message tells the user each line must be four numbers. I am relying on `LoadData` to mark empty content as damaged too; I need to check that it really does, or an empty algorithm would get through. Last comes the duplicate-name scan over the list. When modifying, I skip the selected row so a row can keep its own name. When adding, every row counts.

I still need to confirm in the designer that the modify button's Click and the ListView's ItemSelectionChanged are wired to these handlers. The add button should probably call the same validation with `false`. Whatever this dialog returns then goes through the temperature drift dialog's `UpdateServer_AlgorithmData`, which replaces every row of the AlgorithmItem table in list order. Keeping the list order stable on modify therefore also keeps the saved order stable.

Tests should cover several things. Selecting a row fills the three text boxes. Modifying replaces only that list entry, updates the row's name and note columns, and leaves the original object unchanged. A duplicate name is rejected on add but accepted on modify when it is the row's own name. Empty content, or a line with other than four numbers, is rejected with the error on the content box. After a modify and a save, reloading through a new API's `InitSDK` should give back the edited name, note, content and the parsed min/max/factor/threshold lists.